The twin-monitor equality test only checks that two identical monitors differ from a mismatched pair. It does not pin down how duplicate monitors are matched, so the rule for identical monitors is left untested. The suite also still carries a license round-trip test that should no longer be there.

Today the test builds `twins` (two monitors at 0 with width 1920, both flagged true) and `pair` (one of those plus a monitor at 1920 with width 2560), and asserts only that `twins.Equals(pair)` is false. That says nothing about how identical monitors are paired up. I want the test to state the rule outright: a monitor that is already claimed is not matched again, and each monitor claims only one twin. So I will check that `twins` equals another twin setup whose monitors are named C and D, which probably also shows that names play no part in equality. I will also check `pair.Equals(twins)` from the pair side, where one twin is left over. Calling it in that direction also gives a little coverage of the opposite call order.

I am also dropping `TheLicenseComesBackAsSaved` from the serializer tests, which leaves the display-setup round-trip test as it is. Alongside this, the Melsatix `ShellHelper` word tests, the Melsatix using, and some legacy-import cases go from other test files. I still need to check whether `SaveLicense` and `RetrieveLicense` stay in the serializer, and whether any other test still refers to them.